The wand script is full of local variables that capture the result of each Instantiate call for hit effects, heart effects, launched spells and swipe effects, but nothing ever reads them. They clutter the swipe and collision handlers, make the same names repeat across many branches, and add noise to IDE and analyzer output. I want the spawning code tidied so only what matters is left. Every effect and projectile must still spawn in the same place, with the same rotation, under the same conditions. Gameplay must not change.

The wand controller handles two kinds of events. When an enemy spell reaches it, in the "EnemyAttackSpell" branch and the stun branch beside it, it spawns hit and heart effects at wandTopPosition. Those paths also shake the camera, start the stun coroutine and play hitAudio. When the player swipes, it checks each direction through SwipeManager and the stunBool and shieldBool flags. It sets the "UpAnimTrigger" animation trigger and starts WaitAttack, WaitStun or StartShield. It then instantiates a swipe effect, and in the attack and stun branches a launch object as well. Every one of these Instantiate calls assigns its result to a local such as hitInstance, hearthInstance, localLaunch, localLaunchStun, swipeEffectUpInstance or swipeEffectLeftInstance, and no later statement uses any of them.

The cause is plain. The spawned objects look after themselves once they exist, so the method has no reason to keep a handle to them. The locals are dead stores. Because each branch declares its own copy, the same names turn up again and again, in the right, down-right and up-right stun branches, the several attack branches, and the three shield branches. A reader has to check each one to be sure it is really unused, and the analyzer reports every one of them.

I could keep the assignments and write them to a discard, or I could start using the references. Discards would quiet the tooling but still read as if the return value mattered. Using the references would mean adding behaviour nobody has asked for. The simplest honest form calls Instantiate as a statement and ignores its return value. Unity's Instantiate still creates the object either way. I keep the arguments exactly as they are: the prefab fields, wandTopPosition.transform.position with Quaternion.identity for most effects, and shootFromPositionParticle's position and rotation for the shield effect. In the launchObject and launchStunObject calls, the rotation argument stays on its own continuation line.

Scope needs care. Every one of these locals is declared inside its own if or else-if block, so dropping them cannot affect code outside that block. Two locals in the same method share the name hearthInstance, but they sit in separate sibling blocks, so there was never a clash to fix. I also have to leave the order of side effects in each branch alone. The stun branch has to keep its StopCoroutine("PlayerStun") and StartCoroutine("PlayerStun") pair ahead of the instantiations. The shield branches have to keep spellLeftAudio.Play() before the spawn. The attack branches have to keep setting the trigger and starting their coroutine before they spawn. Nothing changes in the conditions, including the up-left and up-right fallbacks to shield and stun.

The same kind of tidying probably belongs in the related scripts as well. The camera shake coroutine ends with a trailing yield break that does nothing. The player controller calls Input.GetTouch(i) and throws the result away just before it reads the touch position. The camera follow script stores the lerp fraction in a temporary variable that could be written inline. Each of those edits should also leave behaviour unchanged, and I will check each one with that in mind rather than assume it.

A test should pin down that nothing observable has moved. For each swipe direction and flag state, the same prefabs should be instantiated, the same number of times, at the same position and rotation. The "EnemyAttackSpell" collision should still produce one hit effect and one heart effect at the wand tip. The stun collision should still restart the PlayerStun coroutine and spawn the stun hit and heart effects. A play-mode test that counts spawned instances per action, or a simple manual pass through every direction, should show identical results.